The command manager's design-time editor dialog only shows the whole manager in a single flat property grid. Its command bars, commands and the commands placed on each bar cannot be browsed or picked out individually, and the same gap exists for a panel manager's panels. The dialog should instead show the manager's objects as a tree, with the manager at the root and each node labelled with its site name, key or text, plus an editor beside the tree for whatever node is selected. Edits should apply in place, as they do now.

Right now the command manager dialog, JNSAJ, builds a PropertyGrid called grid, sets the manager as its SelectedObject and shows itself modally. The project already has an objects pane with tree-building code. It creates nodes per command through CreateNode and picks per-node editors such as JNSAS. So the richer view exists, but the dialog does not use it. The pane reaches objects through members whose meaning is unclear: commands.eha, a() on a command, e() on a bar. Those calls need to move to the readable members the command classes expose, such as owner and AllowChangeCollectionByUser.

I'll swap the grid in JNSAJ for the objects pane, reached through a field named objects, and enlarge the dialog to fit a tree plus an editor. The dialog hands the manager over through the pane's JNSAN interface as CommandManager. When ShowDialog returns, it calls CommitChanges and Unload so edits are flushed and the pane lets go of the manager. I'd rather reuse the pane than build a second tree in the dialog. The same pane can then serve a UIPanelManager through a PanelManager property.

Every editor the pane shows has to follow one contract, JNSAK. I'm adding a general editor that puts one object in a property grid under a title. When it is given an ICollection, it lists the items and shows the grid for the selected one, and an empty collection clears the grid. Property edits raise DataChanged and RefreshTree so captions in the tree stay current. The tab-pages collection editor JNSAM will implement the same contract. I'm giving it constructors for a command manager and a panel manager that hide Add and Remove, so it only lists the items of an enumerable.

Some cases need care. A command placed on a bar is a separate UICommand wrapping the manager's command, so "Save" should appear twice in the tree. Node captions should prefer the site name, so the manager reads uiCommandManager1 and a sited panel reads output rather than its Text. Selection events only do their work once the form is shown, so the test has to show it before selecting a node.

The existing test that reads the dialog's grid field must now reach objects, then tree, and take the root node's Tag. A new test creates the pane by reflection and sets CommandManager through JNSAN. It checks that the selected node's Tag is the manager and that the first caption is uiCommandManager1, then that "Standard" and "Open" appear and "Save" appears exactly twice. It then selects the bar node and checks that selectedObject is the bar and that editorPanel holds a single control. A last part checks that a panel manager's tree includes "output".